The generated partial class SmartyTipEditControllerGenerated in the Advertising area needs cleaning up. Its parts no longer agree with each other: they name the community controller base differently, carry many unused namespace imports, and one part still declares screen identity overrides and marketplace-configuration view element fields that the class should not own there. The goal is one coherent class on the intended base controller with no leftover members or imports. The Advertising area name, controller name and the "Community.Advertising.SmartyTipEdit" screen code must keep resolving as before, so routing, view lookup and screen identification are unaffected.

Right now this file carries a private AREA_NAME constant set to "Advertising" and overrides of AreaName, ControllerName and ScreenCode. AreaName returns AREA_NAME, ControllerName returns CONTROLLER_NAME, and ScreenCode returns the literal "Community.Advertising.SmartyTipEdit". The file also declares protected fields for a table cell _tdMarketplaceCell, a toolbar div, two buttons for the "addMarketplaceConfigurationGen" and "removeMarketplaceConfigurationsGen" commands, and a grid named "MarketplaceConfigurationsGrid". Its using list includes several WCFDataContracts namespaces and a ViewModels namespace that nothing here appears to need.

The main problem is that the partial declarations of SmartyTipEditControllerGenerated name the base class in different ways. One part derives from AlneDex.Mvc.Community.Base.Interfaces.Controllers.CommunityControllerBase<SmartyTipEditModel>, and another derives from a CommunityControllerBase<...> resolved through its own usings. C# requires every partial part that names a base class to name the same one. I am pointing that part at AlneDex.Mvc.Community.CommunityControllerBase so all parts agree. Because the class now sits on that base, I expect the screen identity members and the marketplace element fields to be supplied once, somewhere else in the hierarchy or in another part. Keeping them here would probably give duplicate members or overrides of the wrong thing, so they leave this file. Before I remove them I still need to confirm where AreaName, ControllerName and ScreenCode are now defined.

The code itself suggests another option: keep the explicit overrides and only fix the base class. I am not doing that. If the identity values are supplied elsewhere, a second definition here is either a compile error or a silent divergence. ScreenCode is the risky one. Its comment already warns that it is a literal and does not follow AREA_NAME or CONTROLLER_NAME, so two copies could drift apart without anyone noticing. I am also deleting the AREA_NAME constant, since AreaName was its only reader in this file. CONTROLLER_NAME stays, because its consumers still need a look. The doc comment that described AREA_NAME is currently left behind above CONTROLLER_NAME's comment. That is harmless but misleading, and I should tidy it.

The edge cases are about references to what I remove. Event wiring, initialization or view rendering may still reference _btnAddMarketplaceConfigurationGen, _btnRemoveMarketplaceConfigurationsGen, _grdMarketplaceConfigurationsGrid, _tdMarketplaceCell or the toolbar div. Each of those must either be gone or point to wherever the elements now live, or the build breaks or a handler silently does nothing. The surrounding fields for rows of tblMarketplaceTable, such as _fdsTipFiltersTblMarketplaceTableTrRow2 and the Row3 display row, are unchanged. Any row-to-cell relationships set up elsewhere should be checked for a dangling cell.

Beyond this file, the other partial parts need the same treatment. That means pruning the imports they no longer use, for example the Refs, StateManagment, XmlParsing, AsyncTasks and ServiceOperationResults namespaces, and the PolicyInjection and Interception ones. It also means correcting the fully qualified base class in the part that still points at the Base.Interfaces.Controllers namespace. Removing imports should not change behaviour, but an import sometimes brings extension methods into scope, so I will rely on the build to catch any I got wrong.

A test should pin down the screen identity after the move. For a SmartyTipEdit controller instance, AreaName should be "Advertising", ControllerName should match the route name without the "Controller" suffix, and ScreenCode should be "Community.Advertising.SmartyTipEdit". Routing and view lookup for the SmartyTipEdit screen should still resolve. If the marketplace configuration grid and its add and remove buttons still appear on the screen, a test should also confirm those commands still reach their handlers.